Add a test for how received traps render Timeticks values that are a whole number of seconds, with zero hundredths. Such a value should still show its seconds, not drop or truncate them, so trap logs give correct uptimes.

The existing tests call SendTrap with a net-snmp style argument string. They assert the rendered line, such as "trap 6 from 127.0.0.1: " followed by OID: value pairs joined by semicolons. None of them covers a Timeticks variable. A value like 12300 hundredths is exactly 123 seconds. That is the case where a formatter could plausibly drop the seconds component when the fractional part is zero, or produce something like "00:02" instead of "00:02:03". I still need to look at the Timeticks formatting code to confirm what it currently does. This change only adds the test, so no production code has to change with it.

I am reusing the same v2c send and the same enterprise trap OID 1.3.6.1.4.1.171.0.7, with a "t" type in place of the "s" used nearby, which keeps it consistent with neighbouring facts. The test should pin down the exact string "00:02:03", with no trailing fraction, for 12300. That fixes both the minutes/seconds split and the rule that zero hundredths are not printed.